RatingBinding calls the iOS-only native rating plugin on every platform except the Mac editor. On Windows editor, Android or any other build, Init and Show would fail. The rating prompt should run only on iOS and do nothing anywhere else.

Init and Show each call the native entry points _RatingInit (passing iOSAppID) and _RatingShow. They skip the call only when Application.platform is OSXEditor. The comment already says the plugin exists only in the iOS build, so that guard is too narrow. Every other platform, such as a Windows editor or an Android player, still reaches a native symbol that is not there. I could keep adding platforms to the exclusion list, but that breaks again whenever a new target appears. It is simpler to allow the call only when the platform is IPhonePlayer, which matches the comment.

Both methods need the same check, and I'll reword the Init comment to say it. Off iOS, both methods now do nothing without any error. I'm not adding a fallback rating path for Android. A test should confirm that neither method calls native code on non-iOS platforms and that both still call it on the iOS player.